When a channel's index lists packages before a folder, the updater breaks. Reversing the listing puts the folder first, the code still assumes the first entry is a package, and asking for a package at the channel root fails. Mixed listings should load and mark the newest package as the update.

The content list reverses its entries and then casts this[0] to Package to call MarkAsUpdateVersion. With a folder at the end of the index, that folder ends up first and the cast throws. Marking the first Package in the list covers this case. The relative-URI lookup has a related problem: when the match is a package, it uses item.ParentItem.ChildContent, which probably has no parent at a channel root. The list that holds the item is simply this.

The test server's "bad/" channel needs an index with "sub" after missing.zip and evil.zip, so the mixed listing runs on every test that uses that channel. I also update the class comment to mention it. A test should pin the order as sub, evil.zip, missing.zip, with evil.zip as the update version when initialized with "evil.zip". The unsafe-install test should select evil.zip explicitly rather than rely on the default selection, which may now differ.